Two scene tests in ScreenTests check too little. The login-timer test never resumes the app after pausing, so it cannot tell counting on resume apart from counting on quit. The movers test pauses for one block of frames and then only asserts that ys ends up spanning -10 to 10. It never checks that the wall stays put just after the pause, nor what ys does right after reaching each limit. The RotateStop pose check may also depend on creation order. Tighten both tests so these behaviours are pinned down.

The login-timer test pauses the timer, asserts OneLoginSecond is 2, advances a second, and then calls EngineHost.Quit and expects 5. Resume and quit are never exercised separately, so a timer that only accounts time on quit would pass. I want to send OnApplicationPause with false first and expect 5 after the resume alone. Then I quit and expect 8, so each transition has its own observable step. I still need to confirm against LoginTimer that quitting after a resume adds that much. If it doesn't, the expected value has to follow the real behaviour.

In MoversTurnSlideAndKeepTheirPose, RotateStop is created after the three Rotate objects. If its pose-keeping only works because it updates after its parent spin, the test hides that. I'll create keep first, which probably flips the update order, so the pose check can't pass by ordering luck. The paused stretch currently runs 3 frames with BilliardManager.PauseFlg set and then checks wallX is 13. I'll shorten it to 2 paused frames, check 13, and then run 3 unpaused frames and check 13 again. That covers the moment after the flag clears.

To keep the later stepper angle at 91.667 and the final greater-than-92 check meaningful, the unpaused frame count before them should stay at 20. So the long run drops from 20 to 17 to balance the added 3. The min/max check on ys only proves the limits are reached. Instead I'll take the element right after the first 10 and the first -10 and expect 1 and -1. That pins what happens right after each limit, which a bare range check cannot. If a limit were never hit, ElementAt would throw, which is an acceptable failure.